The grid setup code in the KKE and Gew screens probably no longer compiles because the name `BorderStyleEnum` is ambiguous there. The shared, spread and single grids need to build again. They should still draw dotted cell borders with the same black-on-WhiteSmoke normal style. Users should see no visual difference.

The styling code sets `Styles.Normal.Border.Style` on `sharedGrid`, `spreadGrid` and, in the Gew screen, `grid`, using the bare name `BorderStyleEnum.Dotted`. It is meant to be the FlexGrid enum. Probably a second imported namespace now also exposes a type called `BorderStyleEnum`, so the compiler cannot decide which one is meant. The same problem hits every file that uses the unqualified name next to those imports, so the KKE files and the Gew file all need the fix.

I could add a `using` alias or drop one of the conflicting `using` directives. Dropping a directive risks breaking other types in those files that come from that namespace. An alias adds indirection for only a handful of uses. Writing `C1.Win.C1FlexGrid.BorderStyleEnum.Dotted` in full is local, leaves the other imports alone, and makes it clear which enum the grids get. The value and every surrounding style setting stay the same, so runtime behaviour should not change.

I still need to check the rest of these files for other unqualified uses of the ambiguous name. The check that matters is that the project builds cleanly. After that, the normal style of each grid should still report a dotted border.